Ships of any faction, including pirates, hydras and monsters, get toggled by the safe area as if they were friendly. Also, leaving the area can throw when the player ship has no parent. Only the player and neutral ships should be affected, and leaving should work regardless of parent.

In SafeAreaCode, the filter over items in the area chains inequalities with OR: item.tag != "Player" || item.tag != "Pirates" || ... For any tag, at least one of these is true, so the whole condition always holds. That means hostile ships are processed as well. What I want is to let a ship through if it is the player, or if it is none of Pirates, Hydra-tagged or Monster. The "Player" branch is redundant in that case, since "Player" passes the negative checks anyway. I keep it explicit so the intent is readable.

In the exit handler, ship.transform.parent.name is read without a null check. A root-level player ship would throw before PlayerWithinArea is cleared. I treat a missing parent as "not in ShipReserves", so the flag still resets. Tests should check that a Pirates, Monster or Hydra-containing tag is skipped, that Player and neutral tags are handled, and that an unparented player ship exits cleanly.